When a form edits an entity whose collection property starts out null, the content adapter creates a new list but never assigns it to the entity. Later lookups then run against a null value and can fail. The entity should always end up holding the list the adapter works with.

Right now, if descriptor.GetValue(editEntity) returns null, the code builds editEntityAssignedList through Activator.CreateInstance and keeps it only in a local. It then calls descriptor.GetValue(editEntity) again, twice, to look up HasLoadedOrAssignedValues and read it. For the null case that re-read returns null again. TypeDescriptor.GetProperties(null) is probably not what we want, and it returns an empty collection, so no descriptor is found and the GetValue on it is never reached. In short, the freshly created list never reaches the entity.

I'll assign the new list to the entity right after creating it. Then I'll do the HasLoadedOrAssignedValues check against the local list and stop re-reading the property. That also avoids surprises if the getter has side effects or hands back a different instance. The later SetValue for a list that isn't loaded stays as it is. A test should cover an entity whose list property is initially null and assert that after binding it holds a non-null list of the property's type. It should also check that a list whose type has no HasLoadedOrAssignedValues still works.